When two animations are requested for a character in the same frame, the second request resets the first one's trigger before the animator can consume it, so the first animation never plays. Both same-frame requests should reach the animator, while stale unconsumed triggers from earlier frames should still be cleared.

Right now PlayAnimation calls animator.ResetTrigger on previousAnimation, whenever it is not null, before it sets the new trigger. The point is to stop an old, unconsumed trigger from firing after a newer one. The trouble is that the animator only processes triggers when it updates. If two PlayAnimation calls come within one frame, the second call wipes the first trigger before the animator has had a chance to see it. So I want to skip the reset when the previous trigger was set in the current frame, and keep it for triggers from earlier frames.

I'll record Time.frameCount next to previousAnimation, in the same place where SetTrigger runs, and start the field at -1 so the first call can never match. The field only changes when a trigger is actually set, so a call that does not set one leaves the recorded frame as it was. One thing to check is whether the animator updates more than once per frame, or in a mode where frameCount doesn't line up with trigger consumption. A test should cover two calls in one frame, where both triggers stay set. It should also cover a call in a later frame, where the earlier trigger gets reset.